The lobby-size code is harder to follow than it should be. The same few numbers (the per-row slot count of 20, the Steam member limit of 250) are written out as literals in several places. Short or misleading names hide what values mean, and the helper that updates the networking transport's limit is named as if it set the Steam lobby limit. The grid check that decides whether a second row of slots is needed compares against a "tested" player count rather than the slots-per-row count. I want this cleaned up with no change in behaviour, so later edits to these limits stay consistent.

Today the lobby-size class mixes literals with a few named values. MaxPlayers starts at a bare 20 until Init replaces it with the clamped config value. The slot-table code writes 20 as the grid's column count twice, once in the check and once in the assignment. The early-out that restores the base game's row layout compares MaxPlayers against Tested, even though the comment above it talks about "20 or fewer" meaning at most one row. That is a count of slots per row, not a count of players someone has tested with. If those two ever stop being equal, the single-row shortcut and the column count will disagree, and the table will be laid out wrong.

The clearest fix is a slots-per-row constant used in all three grid places, with Tested kept for the default MaxPlayers. The Tested name is probably meant for "the size we know works", which fits a default better than a layout rule. Both are probably 20 today. I need to confirm that before relying on "no behaviour change", because the default and the row threshold must come out exactly as they are now.

Names inside the methods need the same care. In Init, v holds the clamped config value, so I want it called clamped. The warning text and the assignment to MaxPlayers stay the same. In the runtime resize path, now holds the member limit Steam reads back, and it stays -1 when a Steam call throws. It should be actual, and the comment that explains the -1 has to use the new name. SetSteamLimit is the worst name: the Steam lobby calls happen inline in the caller, and this helper is the one that updates the transport. Renaming it to describe the transport, and calling its result transportNote, makes the final log line read correctly. I'll also inline the one-use msg variable into Log.Info and keep its text word for word. The two return strings do not change.

The literal 250 appears in several other places and should become a single shared Steam-maximum value on the lobby-size class. In the cross-branch lobby manager, Wanted() subtracts it from MaxPlayers and rounds need / (250 - 1) up. The invisible extra lobby is created with it. In the Steam lobby integration, EnsurePlayersArray grows the array to it. While I'm in those files, I'll rename the one-letter or misleading locals: w, t, hidden, slots, offline. I'll also remove the keep list in the extras loop, which is filled but never read; I should double-check that nothing later in that method uses it.

Edge cases are mostly arithmetic. The copies formula has to give the same results after substitution. The existing comment says MaxPlayers 500 gives need 250 and 2 copies, and 499 gives need 249 and 1 copy. need <= 0 still gives zero copies. The clamp still logs only when the clamped value differs from raw. The Steam readback message still says "accepted" or "refused" in the same cases, because the condition !ok || actual != limit is unchanged apart from the name. The grid re-apply still fires whenever the constraint type or the count differs from the per-row value.

A test should pin down that the default MaxPlayers and the grid's constraintCount are unchanged. It should check the Wanted() copy counts for the documented cases, including a MaxPlayers at or below the Steam maximum giving no extras. It should confirm that the resize log line and the return strings match their previous text exactly. It should also cover that a MaxPlayers at or below the per-row count still takes the restore-row branch.